When a check-out is started from an existing check-in, the check-out panel should come up filled in with that check-in's device, ticket number and registration number. Today that handoff is not covered by a test, so a regression could pass unnoticed.

StartTests already drives the main window on the UI thread through OnUi and Hovedvindue. The step where frmMain.ShowCheckOut opens a check-out for a given check-in has no test, though. I want one that calls ShowCheckOut with a device id of 2, ticket "5150", registration "AB12345", a further "1", a timestamp and Nothing, then takes whatever HoejrePanel reports for the right-hand panel.

That panel should be a UserControlCheckud. The test will cast it directly, so a wrong control type fails loudly rather than passing quietly. It then asserts that TextBoxDevice_ID shows "2", TextBoxBilletNr shows "5150" and TextBoxRegnr shows "AB12345". I'm deliberately leaving the remaining arguments unasserted because I'm not sure which fields they feed, and the device number as text is the likeliest place for a formatting slip. If ShowCheckOut or the control doesn't populate these yet, that production code has to be fixed so the values carry through.